The client's scene searches ask Unity for objects by type while passing only whether to include inactive objects. That call form probably isn't accepted by the Unity version we build against, so these files may not compile. The same searches should work again, with no change in behaviour.

Several places call UnityEngine.Object.FindObjectsByType with only a FindObjectsInactive argument. In this file these are the fallback camera search, which takes the first candidate with no targetTexture and a non-null PageCamera, and the EventSystem check, which includes inactive systems so a second one is never created. Other files follow the same pattern when clearing lobby leftovers, warming renderer materials, switching canvases, and counting RemotePlayer objects. My guess is that our editor version has no overload taking only FindObjectsInactive. The fix is to add a sort mode explicitly.

I'll use FindObjectsSortMode.None rather than InstanceID. None skips the sort cost, and almost no caller depends on order: the others destroy, count or iterate every result. The one place where order could matter is the camera loop, since it takes the first match. Its pick is only stable if at most one camera qualifies, and that needs a look. Every call site in the project needs the same fix, not just the ones in this file. A test should confirm the project compiles, a page camera is still found when none is assigned, and an existing inactive EventSystem still prevents a duplicate.